When a WS-Transfer Create or Get activity has child steps, the reply it sends doesn't reflect what those steps did. If a child sets the resource URI during Create, or replaces the results during Get, the client still gets the reply the activity built before any child ran. Child steps are meant for customizing what a resource operation returns, so they are useless as things stand. The reply should be built from the activity's state after all of its children have finished. A hosted end-to-end test should prove this for both Create and Get.

Right now the Get activity does everything in its Execute override. It builds the typed request if none was bound, checks transfer requests and reads the descriptor header. Then it calls base.Execute to start the children and, immediately after, builds GetResponse from Results and, for an untyped request, MessageResponse. The trouble is that base.Execute on a SequenceActivity only schedules the first child and returns Executing. None of the children have run when the reply is shaped, so anything a child writes to Results arrives too late. Create is probably built the same way and probably needs the same treatment, but I still need to check it.

The fix is to split the work. Execute keeps its preparation and returns whatever base.Execute returns. The reply shaping moves into an OnSequenceComplete override, which the sequence base calls once the last child has closed. That override calls the base first and then builds GetResult, GetResponse and MessageResponse from the current Results. I could instead run the children myself by subscribing to their Closed events, but that would duplicate what SequenceActivity already does. The override is the hook the base class provides for exactly this point in the lifecycle.

One assumption no longer holds after the move. The comment claims Results always has the two entries Execute added, so Results[0] is always present. Once children run before the reply is built, a child can replace or empty the list. A plain (non-transfer) get reads getResult.Results[0].Value. I'm keeping that read and changing the comment to say Results[0] is there unless a child replaced or emptied the list. Whether an empty list should give a clearer fault is a question I'm leaving open. When an activity has no children, the sequence should complete right away and the reply should come out as before, though I want to confirm OnSequenceComplete is actually called in that case.

The test has to go through a real host, because the bug only appears when the runtime schedules the children. My plan is a sequential workflow with a ListenActivity and two branches. Each branch holds a ReceiveActivity with CanCreateInstance set. One receives IWSTransfer's Create and the other IWSTransferOperation's Get. Each binds "request" and "(ReturnValue)" to the processor's request and response properties, the same way WS_ResourceTransfer wires its receives. Inside the Create processor a CodeActivity sets ResourceUri to a marker address. Inside the Get processor a CodeActivity replaces Results with one Result holding a marker string.

The test hosts this in a WorkflowServiceHost on net.tcp with no security. It sends a Create and checks that the body of the created reply carries the child's URI as its inner text. Then it sends a plain Get and checks that the string body equals the child's value. The plain Get takes the first-result path, so it also confirms that a replaced single-entry list still gives Results[0]. The finally block uses Abort instead of Close so that a faulted host doesn't hide the assertion failure.

While I'm in the tests I'll also use the same pattern in another helper: check for a Faulted state and abort, otherwise close. That keeps host teardown failures from covering up the real error.